The electronic-invoicing service code that handles purchase receptions and document sending compares state codes as raw strings: "01" for pending and "03" for failed. Readers must remember what each number means, and if a code ever changes it has to be hunted down in several queries. The state codes should come from the project's existing shared definition of document situations, so the pending/failed meaning is clear and kept in one place. Behaviour must not change: the same rows are picked up for retry and the same failed state is applied.

Right now the pending-purchase query loads reception details with their principal and its `fae_tipo_estado`, orders them by `rcd_fecha_emision_tms`, and keeps rows whose state code is "01" or "03". In the send loop, a rejected or failed purchase looks up the state with code "03" and passes its id to `_ctrlEstado.ModificaEstadoCompra`. Two other methods do the same for sales documents, fetching the "03" id with `SingleOrDefault` and calling `_ctrlEstado.ModificaEstado`. So the literal "03" appears five times and "01" once, with nothing tying them to their meaning.

Nothing is broken functionally. The problem is the bare literals. The project already has `FSSituacion`, which defines `CODIGO_PENDIENTE` and `CODIGO_FALLIDO`. These are the natural names for these codes, so I'll point every comparison at them rather than add local constants or a new enum. A local constant would repeat the definition, and an enum would not match the string column `tpe_codigo_cod`. Before switching, I need to confirm that those two members really hold "01" and "03". If they don't, the retry query would silently select different rows.

These comparisons sit inside LINQ-to-Entities expressions. If the members are `const`, the value is inlined. If they are static fields, the provider should capture them as a parameter. Either way the generated filter should stay equivalent, but I'll check that whichever form they take translates cleanly and doesn't throw at query time. I'm not changing the lookup methods: `FirstOrDefault` stays in the loop and `SingleOrDefault` stays in the sales paths, and so does the dereference of `estado.tpe_id_idt`, which would fail if no "03" row existed.

The comment in the loop still says later rows keep state "01" or "03". That is still accurate, but I'll consider rewording it in terms of pending and failed so it doesn't drift away from the constants. Other files in the service that compare against these codes as raw strings are probably worth a look afterwards. This change stays limited to this class.

A test should confirm that the purchase query still returns receptions in the pending and failed states, in emission-date order, and excludes every other state. It should also confirm that a failed send sets the purchase principal, and separately the sales document, to the id of the state whose code is the failed code. Together these tie the constants to the exact values the database rows use.